Three test classes built on the shared Play base each carry their own private copy of the helper that sets the current level and builds the bus route through Scenes.BusRoute. The StopsTests copy also runs the first frame itself, the CombatTests copy does not, and the DrivingTests copy takes no level number and relies on whatever level is current. That drift makes it unclear what state a test begins in. I want one level helper that every test class shares, takes a level number and behaves the same way everywhere, so each test shows for itself when its level begins.

Right now StopsTests has a private static Level(int) that sets GM.i_CurrentLevel, calls Scenes.BusRoute, runs Engine.Frame so GameController.Awake resets the level state, and then returns the GameController it finds. CombatTests has the same helper without the frame. DrivingTests has a parameterless Level() that never sets i_CurrentLevel and only builds the route. All three do the same setup but disagree on two points: whether the level number gets set, and whether a frame runs before the test continues. Every one of these classes already derives from Play, and Play already exposes GM. That makes Play the natural home for a single protected static Level(int n).

The main decision is whether the shared helper advances a frame. The CombatTests tests are written around "the level begins at the next frame". They probably set things up between building the route and that first frame, so a frame inside the helper could change what they test. So the shared helper does not step. It sets the level, builds the route and returns the controller, and StopsTests calls Engine.Frame () itself right after each Level call. That is more verbose than keeping a stepping variant in StopsTests. But two helpers with the same name and different timing is exactly the drift I want to remove. An explicit frame in each test also shows that the stop tests rely on Awake having already run before they read Bus's Parkingnew or attach components.

In StopsTests every call site needs that frame. That covers the Level(2) stop test, the Level(1) early-leave test and the Level(10) enemy-car test. It also covers the Zone helper, the fuel-station helper, and the two Level(4) setups that attach Fuelanimation and the RCC/Bike/fuel components. Missing one would most likely show up as state that Awake has not reset yet. In DrivingTests the parameterless calls become Level(1), which its old doc comment already describes ("as level 1 holds them"). Those tests now also set i_CurrentLevel explicitly instead of inheriting whatever a previous test left behind, which should make them less order-dependent. The doc comment on the shared helper should list what BusRoute builds (GamePlay with GameController, controlshide and controloff, the HUD, the dialogs and the bus) and say the level begins at the next frame.

No new test is needed; this is a refactor of test scaffolding. The existing suites in all three classes should pass unchanged in what they assert. If a StopsTests case fails, the first thing to check is whether its frame was placed before the first access to level state.